Every test ends by checking that the game's captured output has no exceptions, and this same check is written out by hand in each test class. PartidaPruebas even keeps its own private copy. I want one shared check that all test classes call, so the rule lives in one place and can change in one place.

Right now each test in EscenasPruebas, ListaYEditorPruebas and ReanudarYPausaPruebas ends with Assert.DoesNotContain("Exception", Juego.Salida.ToString()). PartidaPruebas wraps that same line in a private static SinExcepciones helper, but the other classes can't reach it. So the identical assertion is repeated dozens of times. If we ever want a stricter or clearer test, such as printing the offending log line or ignoring known noise, every copy would have to be edited.

Making PartidaPruebas' helper internal would tie the other classes to that one class, which is the wrong place for it. Juego already owns Salida and is the shared harness, so I'll add SinExcepciones there, holding exactly the same substring assertion to keep behaviour unchanged. Then I'll delete the private copy and replace each inline call. Other assertions on Salida, like the "[anuncio]" DoesNotContain check, stay as they are. Existing tests passing unchanged is enough verification.